The recipient collection's copy and remove helpers must always run the base collection's own copy and element removal. An unqualified call that binds to a same-named member of the collection itself could recurse or skip the base removal. The revoked certificate collection's copy helper needs the same guarantee.

Today c_GYB calls CopyTo unqualified, and both remove paths call c_NCC unqualified. Which method these bind to depends on what this class or its subclasses declare with the same name. If CopyTo or c_NCC is overridden or hidden here, for instance by a public CopyTo that forwards back into c_GYB, the call probably loops or adds owner handling twice. I qualify each call with base so it always reaches the Asn1NodeCollection implementation, with no new wrapper or rename. RevokedCertificateCollection's c_GYB gets the same fix. Other collections built the same way still need a look.

Behaviour otherwise stays as it is. Removing by recipient still steps i back after each removal, so every occurrence goes. Removing by index still reads this[index] first, so an out-of-range index throws before anything is removed, and SetOwner(null) is then called on the removed recipient. Tests should cover copying into an array at an offset, removal of duplicate entries, the owner being cleared, and the out-of-range throw leaving the collection unchanged.